A private field in the DICOM media directory code is called `htable`. The name says nothing about what it holds: a cache of directory-name substrings already parsed into integers. Rename it so that readers can understand the numbering logic without tracing every use of the field.

The field `htable` is a `Dictionary<string, int>` that memoizes calls to `ToInteger`. When the path-numbering loop splits a path at `localFileSeparatorIndex`, it takes the leading substring and looks it up with `TryGetValue`. On a miss it parses the substring and stores the result, so a directory name that repeats is parsed only once. The name `htable` probably comes from an older hashtable-style API and hides that purpose. I am renaming it to `parsedDirectoryNumbers`, which says what the keys and values are.

This is a pure rename. The type, the initializer and the lookup-then-add logic all stay the same, including the case where a name with non-digits is parsed (probably to -1) and cached. The field is private, and the only uses I know of are this declaration, the `TryGetValue` call and the `Add` call. I still need to search the project for any other reference, such as reflection or a partial class, before I rename it. No new test is needed. The existing numbering tests should still pass unchanged.